The queue that throttles calls to the limit function stalls in two cases. If the function throws, the failed value stays at the head and no later value is ever processed. If a value is enqueued just as the worker finds the queue empty, that value can sit unprocessed. Every queued value should be handled, even after a failure, and errors should still surface.

Today ExecuteTask refuses to start a worker whenever _task exists and its Status is not RanToCompletion. That check has two holes. If _limitFunction throws, the loop exits before RemoveFirstParam. The failed item stays at the head of _parameters, the task ends Faulted, and because Faulted is never RanToCompletion, no worker starts again. The queue is dead for good. The second hole is timing. Once GetCurrentParam reports the list empty, the task has not yet reached RanToCompletion. An Enqueue that lands in that window sees a "running" task, does nothing, and its item waits for some later Enqueue.

I'll stop deriving "running" from the task status and track it with an _isRunning flag. ExecuteTask sets it, and GetCurrentParam clears it in the same step that finds _parameters empty. That step looks like it sits under _lock. I still need to confirm ExecuteTask is called under _lock too, so that checking and setting the flag cannot race with the clear.

Inside the loop I'll wrap each invoke in a try/catch, so RemoveFirstParam always runs and the remaining items still get processed. I'll capture the exception with ExceptionDispatchInfo and rethrow it after the loop, so the task still faults with the original stack trace. Only the last error survives if several items fail, which I accept for now.

Tests should pin down three things. A throwing item must not block items behind it. A later Enqueue after a failure must still run. An item enqueued right as the worker drains must still be processed.